The BrisaNex and Epitome settings checks can block payments because of stale room-account mappings. A mapping can refer to a payment type that was deleted or is not an External type. The payments settings menu does not list such a mapping, so the cashier cannot fix it. Yet the check still reports it as unconfigured, and for BrisaNex it names the type by a bare GUID. The settings window then appears and the payment is cancelled.

Mappings the user cannot see or edit should not make an otherwise valid configuration fail. Validation should cover only the mappings the menu actually offers.

In the BrisaNex settings, `CheckSettings` loops over every entry in `PaymentsRoomsAccounts` where `Correct` is false. For each one it adds `CheckNotConfiguredPayType`. It looks the name up among all payment types and falls back to `PaymentTypeId.ToString()` when nothing matches. The Epitome settings do the same kind of per-entry check, and there the loop runs over every entry with no filter at all. The plugin calls these checks through `CheckSettingsWithMessage` during payment, in `BeforeDoCheckAction` when `SendPayWithOutFolio` is on, and in `AfterDoCheckAction`. On failure it throws `PaymentActionCancelledException`. So one leftover mapping whose payment type is gone, or is not External, stops room payments and cheque upload. The user cannot clear it through the menu.

The fix belongs in the settings check, not in the callers. In each check I fetch the External payment types once with `GetPaymentTypes().Where(x => x.Kind == PaymentTypeKind.External)`. I then validate only the mappings whose `PaymentTypeId` is in that list. That matches what the menu lists. It also removes the GUID fallback, because every mapping that still gets checked has a real type to name. Each settings file needs the `Data.Payments` import for `PaymentTypeKind`.

I considered deleting stale entries when settings load. That would silently change stored configuration, and skipping them in validation is enough. Other code in the plugin still sees the full list. The refund refusal in the no-order refund path, the `torvitroPaymentTypeIds` set in `BeforeDoCheckAction`, and the folio lookups in the data helper all run over `PaymentsRoomsAccounts` as before. A stale id of a deleted type matches no real payment, so it is harmless.

While in the plugin file and in the data helper that resolves folio and accounting categories, I also tidy how they reach the service singletons. Both files now use a static import of `Services`, so calls read `BrisaNexGlobalSettings`, `BrisaNexServiceClient`, `BrisaNexService`, `BrisaNexLocalSettings` and `DbServiceClient` directly. Instead of importing the whole `Service` and `Settings` namespaces, I alias only the types these files use: `BillChequeBuilder` and `PaymentRoomAccount`. This keeps names in these files unambiguous. The two other files that touched `Services` get the same static import. The order builder's `Service.Services.DbServiceClient.RefreshData()` becomes `DbServiceClient.RefreshData()`. This part is mechanical and should not change behaviour. Each call site keeps its order, including `Load` before `CheckSettingsWithMessage` and the early read of `PrintAdditionalBillCheck` before `Load`.

One edge case to keep in mind is that `CheckNoConfiguredPayTypeForHotel` is still decided by `PaymentsRoomsAccounts.Count == 0`. I leave that line as it is for now. For a mapping whose type exists and is External but is not `Correct`, the error is still reported under its real name.

For tests, I extend the existing BrisaNex and Epitome settings tests. After `plugin.Configure()`, I append a `PaymentRoomAccount` with a fresh `Guid.NewGuid()` as `PaymentTypeId` and assert that `CheckSettings` still returns true. The test files need the `Settings` namespace to construct `PaymentRoomAccount`. The Epitome test currently repeats `using Brarovo.Front.Api.Epitome;`, and that duplicate becomes the `Settings` import. The stale entry is appended at the end, so the later Epitome assertions keep working: they blank `PaymentsRoomsAccounts[0].DefaultAccount` and a folio article number and expect failures. Those assertions also confirm that real mappings are still validated while stale ones are not.